When a long path is shortened for display, the converter leaves out the wrong folders. It should leave out the longest middle folders, but often drops others and keeps the long ones. The drive or first segment is also glued to the next folder with no separator. The result is a confusing path label, and the same fault is in the autorun path converter.

Today the converter splits the path into pathfragments and fills pathFragmentLenghts with their lengths. It then calls Array.Sort on that array alone and walks it from the end, subtracting lengths from reductionAmount until it reaches zero or below. The problem is that it records i, a position in the sorted array, as the fragment to drop. After sorting, i says nothing about where that length sits in the path. So the fragments that get skipped are arbitrary ones, picked by rank, not the long ones. The output also appends pathfragments[0] with no backslash after it, so the first segment runs straight into whatever comes next.

The fix I want is to carry the original positions through the sort. I can build an index array with Enumerable.Range, which needs System.Linq, and pass it as the items array to Array.Sort(keys, items). Then I record pathFragmentIndices[i] in place of i. That is simpler than sorting pairs or searching for lengths afterwards, and searching would break on repeated lengths anyway. I also append "\\" after the first fragment. The autorun converter has the same code and needs the same change.

A test should use a path whose longest middle folder is not at the position of its sorted rank, and check that exactly that folder is omitted. Two middle folders of equal length are another case worth covering. The test should also check that a backslash follows the first segment. The loop only runs over positions 1 up to the second-to-last, so the first and last fragments always appear, even if their lengths were counted toward the reduction. That behavior is worth a second look.